An operator who has security profiles cannot save a task's Periodicidades. That record is opened from its list without an action of its own, the same way the menu shows entries that have none. It is wrongly denied or disabled, so periodicities cannot be maintained. It should save normally.

Today, when the operator has profiles, CheckSecurity always looks up the action by name through ProfileAction.ParaOperador. It then compares CanRun against the requested level. An editor that has no action of its own reaches the check with an empty ActionName. The lookup finds nothing for an empty name, and an operator without the action can do nothing, so the periodicity editor opened by lvSchedulePeriodicity gets ErrorDisable. The menu already treats entries without an action as visible, as the loop in this test shows: an entry with a null action is added to the list without a check. The check should agree with the menu.

I'd rather not invent a dedicated action for periodicities and grant it in every profile. So a null or empty name returns Ok, alongside the existing no-profiles case, and the summary comment says so. In the test, with profiles active, I open lvSchedulePeriodicity, create an editor for a new SchedulePeriodicity, and assert that CheckSecurity for ActionType.SAVE on its Action.ActionName is Ok. Named actions that are denied should stay denied.